Each form area of the application currently has its own copy of the small control button and the custom group box. The price offer, invoice, stock and cash document areas each reference a version in their own namespace. These copies should be the same widgets, but keeping several of them means any fix or visual change has to be repeated in every area, and the copies can quietly drift apart. There should be one shared button and one shared group box for the whole application, and every form should use them so they look and behave the same everywhere.

The designer code for the price offer filter form builds clearFilterBtn, closeBtn and filterBtn as Szamlazo.PriceOfferControls.SmallControlButton. It builds customGroupBox1 through customGroupBox4 as Szamlazo.PriceOfferControls.CustomGroupBox. The other areas follow the same pattern with their own namespaces. The invoice dialog uses Szamlazo.InvoiceControls.SmallControlButton for closeBtn and addBtn. The stock form uses Szamlazo.StockControls for newFacNumBtn, okBtn and closeBtn. The cash document selector uses Szamlazo.CashDocumentControls for exitBtn, selectBtn and cashregGroupBox. The cause is duplication: each area carries its own copy of two controls that should be one.

I plan to keep a single SmallControlButton and a single CustomGroupBox in the root Szamlazo namespace and delete the per-area copies. Every designer file then constructs Szamlazo.SmallControlButton and Szamlazo.CustomGroupBox. One option is to leave the copies and make them inherit from a shared base. I'm not taking it, because the designer would still point at per-area types and the duplication would remain in name. Another option is to move one area's copy up and alias it from the others. That also keeps indirection that nobody needs. A plain fully qualified root type is simplest, and it is what the designer writes anyway.

The edge cases are about compatibility. If the area copies differ in default colours, fonts, sizes or properties that a form sets, then the surviving implementation has to cover all of them. That still needs a look before the copies are deleted. The field declarations further down each designer file also name these types and must be updated to match the constructor calls. So must any code-behind that casts to or references the old namespaced types. The project file needs the old class files removed, and the remaining areas not covered here need the same treatment. Any .resx entries that record type names are worth checking too.

For testing, the build is the main check: with the old types deleted, any missed reference fails to compile. Beyond that, I want to open each affected form in the designer and at runtime. I should confirm the buttons and group boxes render as before, that the buttons' click handlers still fire, and that the controls hosted inside the group boxes, such as the filter checkboxes and pickers, stay parented correctly.